In the ZonaFinca data-access class, the parameters of the add and update methods carry names copied from other entities: Agregar takes a ZonaFinca called "bodega" and Modificar takes one called "marcaProducto". The Canton, Parroquia and Recinto data classes have the same problem, with their parameters called "claseProducto". Anyone reading or calling these methods sees names that suggest the wrong kind of object. Each parameter should be named after the entity it actually receives. Behaviour, stored procedure calls and parameter order must stay exactly as they are.

Agregar(ZonaFinca bodega) builds _ProvinciaId, _Codigo and _Nombre from the argument. It then calls _Insertar.Insert with "spZonasFincasAgregar", the entity itself and those parameters, and returns the resulting int as the new id. Modificar(ZonaFinca marcaProducto) builds _ZonaFincaId, _ProvinciaId, _Codigo and _Nombre and passes them in that order to _Update.Update with "spZonasFincasModificar". Both methods are correct. The only problem is the parameter names, which were probably carried over from warehouse and product-brand code. They make the methods look as if they handle a different entity.

I am renaming both parameters to zonaFinca, matching the type in lower camel case. That follows the shape the sibling classes are getting: Canton gets canton, Parroquia gets parroquia, and Recinto gets recinto in place of claseProducto. I considered a shorter or more generic name such as "entidad", but the type-derived name is easier to read next to the entity and keeps the four geography classes consistent. I leave local variable names such as _ProvinciaId and the "Parametro"-suffixed names in the sibling classes alone. Changing them would only add noise.

A C# parameter rename is a compile-time change only. The string names given to MySqlParameter, such as "_ProvinciaId", do not change, and neither do the stored procedure names or the argument order. The database calls are therefore identical. One edge case remains: if any caller passes these arguments by name, for example Agregar(bodega: x), it would stop compiling. Call sites should probably be checked for named arguments. Every use of the old name inside each method body also has to be replaced, including the entity passed to Insert. A missed occurrence would fail to compile rather than misbehave at runtime.

A test should confirm that nothing observable changes. Agregar should still return the id from Insert and send ProvinciaId, Codigo and Nombre under the same parameter names. Modificar should still send ZonaFincaId, ProvinciaId, Codigo and Nombre in that order to spZonasFincasModificar. The same checks apply to the Canton, Parroquia and Recinto classes.